When the Oracle connection string is missing the data source, user id or password and no authentication object has been set, opening the connection fails with a null reference error. This happens with the parameterless constructor. Open should instead report failure by returning false, which is how the Postgre code should behave too.

Right now, when RequestConnectionData(builder) says credentials are needed, I build a DatabaseUserAuthenticationData from the builder and call Authentication.Authenticate on it. The comment above that block even admits that the authentication object must be set, because the parameterless constructor leaves it null. So any caller that uses that constructor with an incomplete connection string gets an exception instead of a clean failure. A cancelled or rejected prompt already makes the method return false, so the fitting fix is to treat a missing Authentication the same way. I check for null before calling Authenticate and return false. I also rewrite the comment so it states that behaviour instead of warning about a crash. A complete connection string should never touch Authentication, so those callers are not affected.

The Postgre InitializeConnectionString has the same unguarded call. Its summary says the same line throws, so I give it the identical guard and documentation to keep the two providers consistent. I should probably check whether other providers share this pattern. Tests should cover four cases with the parameterless constructor. A blank password should make the method return false without throwing. A complete connection string should still go through. An authentication object that refuses should still yield false. On the Postgre side, a false return should leave the stored connection string unchanged.